The smart details configuration window lists one tree node per saved rule, named by its family and type. The window users expect groups details by kind instead: point based, line based end faces, side faces, vertical side faces and top/bottom faces. Each kind should have four "Detail Priority" tabs, and each tab should edit one rule.

A saved rule should reopen in the tab it was created in. Older rules that name no tab should fill the first free tab. Picking a detail type in an empty tab should create a rule that is saved and read back in that same tab.

The tabs should offer the document's types, with line based kinds limited to curve based families. Opening the window should load the default configuration that was kept last. When the window is opened for a picked detail, only that rule's node and tab should show.

Today `ConfigurationTreeWindowVM` loops over `GetAllConfigRules()` and builds one `TreeViewNodeProvider` per rule. Each node gets the caption "FamilyName : FamilyTypeName", a tag of "Rule" plus a running counter, no tabs, and the rule as its Data. Nothing ties a rule to a kind of detail or a priority, so the tree cannot be the point/line, priority-ordered layout that the rest of the smart details code assumes. An empty configuration also shows nothing at all, which leaves no place to start a new rule.

I want the tree to be fixed. I will add five nodes (PointBased, LineEndFaces, LineSideFaces, LineVerticalSideFaces, LineTopBottomFaces), each with its four existing tab classes, and give every tab a rule as its Data. Placement goes by the rule's `TabTag`. A rule takes the free tab whose TAG equals its TabTag, and otherwise the first free tab. I sort rules so that those with a TabTag are placed first; that way an untagged older rule cannot take a slot a tagged rule asks for. Tabs still empty afterwards get a fresh `SDRule` whose TabTag is the tab's TAG. I considered keeping a node per rule and adding tabs beneath it, but the priority tabs are what the user sees as "the rule's place", so the rule should follow the tab, not the other way round.

The fresh rules must not go into `Configuration.Rules` by themselves, or every save would write twenty blank rules. The smart-details `MouseMoveChangeImageTabBase` will carry the `Configuration` and a list of `DetailTypes`, plus a `DetailType` property. Setting `DetailType` writes the unique id, id, family name and type name into the rule's `DetailSettings`. It then adds the rule to the configuration only if the configuration does not already contain it. Reading `DetailType` matches on `FamilySymboUID`, so a reloaded rule finds its type again. The window's RDOC setter probably has to fill `DetailSettingsTypesComboboxSource` and hand each tab its list: all types for the point node, and curve based or curve-driven structural types for the line nodes.

There are some edge cases. Two rules with the same TabTag mean the second one falls through to the first free tab. A rule whose TabTag names no existing tab also falls through. If there are more rules than the twenty tabs, the extras get no tab and stay in the configuration unseen; I should keep that in mind rather than hide it. `ShowOnlyRule` receives a copy of the rule, not the same object, so it has to match by TabTag. It should hide every other node and every other tab within the matching node.

Besides the window, the old test that asserted one node per rule and matched `ShowOnlyRule` on FamilyTypeName no longer describes the window and has to go. The new tests need `Autodesk.Revit.DB`, the smart details namespaces, `SerializationUtils` and `System.IO`.

The tests should pin down several things. Node tags are in order, and every node has the tab names "Detail Priority 1" to "Detail Priority 4". Tagged rules land in their tabs, and an untagged rule lands in the first tab of the first node. An untouched empty tab gets a rule tagged with its own TAG, while `Rules.Count` stays unchanged. Picking a type in an empty line tab adds exactly that rule with the right settings. Once serialized and loaded through `SettingsConfigurationRepository.GetConfigByName`, the rule reappears in the same tab with the same `FamilySymbol`. Type lists offer both families to the point node but only the curve based one to line nodes. `GetDefaultConfiguration` returns "Default" at first, and after `PersistDefault` it returns B with category Walls, with B's rule in its tab; the test clears `DefaultConfigurationFolder` afterwards. Finally, `ShowOnlyRule` leaves only the third node and its second tab visible.